The method in application_variable that compares the fetched Parse version against the local _Version, and shows the update window when they differ, is named test(). That name hides its purpose. Give it a name that says it checks the version, with no change in behavior.

Once the Parse fetch completes, the continuation logs the version, stores it in Parse_Version, sets _Finish, and calls test(). test() opens the update window only when Parse_Version is not empty and does not equal _Version. The name test suggests leftover debug code, and someone could delete it or leave it alone on that assumption. I'm renaming it to CheckVersion and updating that call site. I'm not splitting or restructuring it, because this cleanup round is only about names, like the temp → blockIndex and component1 → component renames elsewhere.

The method is private, so the only caller I'm sure of is that continuation. Still, I should search the project for other uses of test, such as SendMessage strings or Invoke calls, since those don't break at compile time. Behavior must not change. A quick check should confirm that a matching version shows no window and a differing one still shows it.